The list screens, including the route's customer-visit list, filter their rows through a search box. We no longer want that search. Every list screen should simply show its full set of rows, refreshed on resume. Filtering code that nobody uses should not stay around.

Right now the route screen's override of Rows takes a search string. When a route is set, it keeps only the ROUTE_TRACKING_D entries whose CUST_NO, CUST_NAME or REMARKS match it, using the base class's Matches helper, and orders them by CUST_NO. With no route it returns an empty list. The base class feeds that string from the SearchView's QueryTextChange and again from OnResume.

Since the search is going away, I could keep the parameter and always pass an empty string. That would leave a dead argument in every override and Matches in the base class, so I'm dropping both. Rows becomes parameterless in the base class and in every override: the route, orders, notes, vouchers, cheques and accounts screens, and the two screens that return lines(). The SearchView wiring and the stored search field go as well.

Here, the null-route empty list and the CUST_NO ordering stay, and OrderBy still needs System.Linq. A test should check that opening or resuming the screen lists every detail row for the route, ordered by CUST_NO, and gives an empty list when there is no route.